The exception factories' comments above the InvariantMessage assignment say that GetString is called without a culture and reads the current UI culture. The call actually passes the invariant culture. The comments should describe what the code really does, so readers don't misjudge where the invariant message comes from.

In this factory, when PelneRexExceptions.MicrosoftDynamicsCRM.Culture is not the invariant UI culture, InvariantMessage is set from ResourceManager.GetString("AccessIsDenied", CultureInfo.InvariantCulture). The comment above it says the opposite. It claims there is no culture argument, that the lookup uses the current UI culture, and that the copy is only truly invariant under some condition. None of that matches the call.

The code itself is right, because InvariantMessage is meant to hold neutral text. So I correct the comments rather than drop the culture argument to match them. I'll keep the wording short: GetString reads the invariant culture, not the resource class's Culture property. The same stale wording appears in many sibling factories (Concrete5, OneDrive, Analysis, MarkLogic, SparkSQL, DB2, WebDAM, Umbraco and others). Each needs the same rewrite, and I'll keep the parts that are still true, such as the note that the key string must match the property name and that GetString can return null when the key is missing. I'll probably have to search the rest of the project for the old phrasing.

No behaviour changes, so nothing new to test. A useful test would still pin down one case: under a non-invariant UI culture, InvariantMessage equals the neutral resource text.